The loop that strips ComboBox cell entries from the CellTypesCollection for a matching key is hard to read. Its local names, ccc, vv and parsa, say nothing about what they hold. Maintainers want the names to describe their contents, such as the combo cell list, the index and the row/column parts, with behavior left exactly as it is.

The block takes the "ComboBox" list out of CellTypesCollection and splits each entry on ':'. When entry.Key equals the second part, it removes that entry and sets the index to -1, so the scan starts over, because removal shifts the later items. Afterwards it writes the list back under "ComboBox". The logic works, but ccc, vv and parsa hide what they are. I'm renaming them to comboCells, comboCellIndex and rowAndColumn. I'll also update the comment that names vv so it refers to the new index name.

This is a rename only. I'm deliberately not touching the restart-on-removal loop, which is quadratic, or replacing it with RemoveAll or a backwards loop, because that would change the iteration subtly and is out of scope. The object.Equals comparison against the column part stays as it is, and so does the assumption that each entry has a ':' part. Because nothing outside this block refers to these locals, nothing else needs to change. Existing tests that remove ComboBox entries for a key should pass unchanged, including when several entries share the same column.